Several small getters and helpers in agenda2 assign their result to a throwaway local and then return it on the next line, sometimes with a redundant cast. I want these simplified to return the expression directly, so the code reads more cleanly, without changing any behaviour.

KategoriaText and ToString on the category type, and UcebnaTyp.Find, each build a value, store it in a local such as ret or ut, and return it on the next line. The same pattern appears in other files: StrToInt results, the SQLEncodeDate string, GetTrieda's cast, PropertyInfo.GetValue, and a StudentRow lookup that also casts to the type FindByStudentIDYearIDKopia probably already returns. Nothing is wrong at runtime. The locals just add noise. I'll return each expression directly and drop redundant casts only where the static type already matches.

The edge cases need care. Find must still return null for unknown IDs. That is preserved because the Hashtable indexer returns null and the cast to UcebnaTyp passes null through. GetTrieda keeps its (int) cast inside the try block, so DBNull still reaches the catch and returns -1. String concatenation order in SQLEncodeDate is unchanged. No test needs to change. Any tests on Find with a missing ID and on GetTrieda with DBNull should still pass.